After a busy operation ends, the app resets the mouse cursor to a fixed arrow instead of clearing the override. The pointer then stays an arrow everywhere, even over text boxes, resize borders and other controls that should show their own cursor. Clearing the busy state should return normal per-element cursors.

In PageHoldingByDate, reloadControllerData sets the arrow in two places: on the early return when no date is selected, and after refreshBottomPage. The refresh path also sets it, guarded by a check that the override is currently Cursors.Wait. Assigning Cursors.Arrow to Mouse.OverrideCursor does not turn the override off. It swaps one global cursor for another, so every element's own Cursor property stays suppressed until something else clears it. Setting the override to null removes it, and WPF goes back to each element's cursor. That is the intended "busy is over" state. The Wait guard in the refresh path is still valid, because comparing against Cursors.Wait works the same way.

The same pattern appears across the project: finally blocks, resets just before Show or ShowDialog, and catch handlers. Each of those needs the same replacement, or an arrow can linger from another screen. Some resets sit outside a finally block, so an exception can still leave the wait cursor showing. I am not fixing that here. A test should check that Mouse.OverrideCursor is null after reloadControllerData finishes, including the no-date early return, and after refreshBottomPage when it started as Wait.